The SafetyCheckTests fixture starts its fake IP-translate service on a fixed loopback port. The run fails when that port is already in use, and the test only passes if the address setting happens to point there. The service should run on whatever port is free, and the code under test should find it there.

Today the setup creates an HttpListener with a hardcoded prefix on 127.0.0.1:18625 under /iptranslate/. That breaks in two ways. If something else holds that port, or two runs overlap, Start throws and the whole fixture fails. The test also silently depends on the "IpTranslateUrl" entry in commonConfig pointing at that same port. HttpListener cannot bind port 0 and report the result back, so I briefly start a TcpListener on Loopback port 0, read the assigned port from its LocalEndpoint, stop it, and build the prefix from that number.

There is a small window between stopping the probe and starting HttpListener in which another process could take the port. That is acceptable for tests. I also overwrite the strValue of commonConfigInfo["IpTranslateUrl"] with a URL on the same port that has an ip={0} placeholder. That way the code under test really reaches this listener instead of whatever address the config held. The path must stay /iptranslate so it matches the prefix. A test should confirm the lookup request arrives at this listener.